The test files under the Lingo.Tests namespace put their opening braces at the end of the line: after namespace, class and method declarations, using blocks, if/else, loops, and lambdas passed to helpers like Ui.Answering and Ui.Later. This does not match the brace style used elsewhere, so the tests look out of place and make reviews noisier than they need to be. The wanted outcome is for every opening brace in these test files to sit on its own line. Nothing about how the tests run, or what they check, should change.

Right now the termbase dialog tests write K&R-style braces. Examples are namespace Lingo.Tests {, class Termbases : TermbaseManager {, the constructor that calls base(new Editor(), "en", "de") {, using (var manager = new TermbaseManager(null)) {, and lambdas such as Ui.Answering(form => {. The sibling test files have the same habit: the termbase editor tests, the shared Ui helper file with the assembly-wide CollectionBehavior attribute, and the project tests. The code works. The only problem is that its layout differs from the style the rest of the project is expected to follow.

The cause is just where each brace sits. So the fix is to move every opening brace onto its own line at the indentation of the statement that opens it. That applies to each namespace, class, method, constructor, using, if, else, for/foreach and multi-line lambda body. I will do this across all the test files together, including the ones that change alongside this one. If I fix only one file, the test project ends up with mixed styles, which defeats the point.

I could also rewrite some of the short helpers while I'm in here. RunFileDialog could be tightened, and the nested Ui.Later calls inside Ui.Answering could be flattened. I'm not doing that. Any change beyond whitespace makes it harder to see that the change is purely cosmetic, and these tests depend on timer-driven modal-window answering, where changing the order of steps could break them in subtle ways. Single-line lambdas stay as they are, for example Ui.Later(() => { Ui.Click(form, button); Ui.Click(form, "mCancel"); }) and the then helper's step => Ui.Later(...). Single-line method bodies like Manage() also stay as they are. They have no block brace that opens a line, so leaving them alone keeps the change small and consistent.

A few cases need care. One is a lambda opened as the argument of a call, as in Ui.Answering(form => {. The brace moves down under the lambda, and the closing "}, () => dialog.Run(null));" must stay exactly where it is, so the call's arguments are unchanged. Another is an if with an unbraced body followed by a braced else, in the QuickAdd test where the QuickAddTermsDialog branch is unbraced and the else counts messages and presses OK. Only the else brace and the brace of the Ui.Later lambda inside the if body move. The if body must keep its single statement so the meaning doesn't change. Comments and the XML doc summaries, such as the one explaining that the commands carry WPF images and can't be made under Mono, stay attached to the declarations they describe.

Nothing else needs to change. No identifiers, strings, attributes like [Collection("Termbases")] or [Fact], or logic are touched. Other test files in the project that aren't part of this change probably need a look to see whether they still use the old style, so the project ends up uniform.

For verification, the right check is that the whole test suite builds and every test behaves exactly as it did before. These tests drive real Windows Forms dialogs through Ui.Answering and Ui.Later, and they run one after another because parallelization is disabled. So a full run of the suite confirms that no block boundary moved by accident. A whitespace-insensitive comparison of each file before and after would confirm the same thing more directly. No new test is needed, since behaviour doesn't change.